The gradient table's columns are declared as numeric, but cells still hold whatever the user types as text, and how that typing is handled differs between runtimes. Users should be able to type times and percentages and have them read the same way everywhere.

Right now each gradient column is created with its ValueType set to double. The comment on CellValue already admits that Mono ignores that and keeps the typed text anyway. So the numeric typing only buys inconsistency. Where a runtime honours the ValueType, the grid probably tries to parse the input itself and may reject or reformat entries that CellValue would accept. Where it does not, the declaration simply misleads. CellValue already parses the text in the current culture and falls back to 0 for empty or non-numeric cells, so that is the single place that should interpret input.

I'll add the columns with just a name and header text, and leave them untyped, so every runtime stores the raw text. I'm not adding per-runtime branches or cell validation, because that would duplicate what CellValue does. I'll reword its summary to say the cell holds typed text. CellValue needs no code change. A test should enter text into a cell, including a culture-specific decimal, an empty value and garbage, and check that CellValue returns the number, 0 and 0 respectively. Other code that reads cell values directly should still be checked to confirm it goes through CellValue.